The web barcode control's designer defaults no longer match the barcode enums or, probably, the values a new barcode starts with. BarcodeType, InvalidDataAction, Orientation and TextPosition still name old members such as Code128, DrawNothing, Normal and Bottom. The designer should treat the real starting values as defaults, so it does not save them needlessly and Reset restores the right value.

Each of these properties carries a DefaultValue attribute that the designer uses to decide what to persist, what to show in bold and what Reset restores. The getters pass through to _barcode. The enums now use names like CODE39, DisplayInvalid, BottomFacing and Below, and the companion control is moving the same way: Default to DisplayInvalid, Rotate0 to BottomFacing, Bottom to Below and Top to Above. If the old members are gone, this will not compile. If they still exist, the attributes point at values the underlying barcode probably does not start with.

I will set the four attributes to CODE39, DisplayInvalid, BottomFacing and Below, matching the sibling control. Dropping the attributes is the other option, but that would make the designer persist every value. I still need to check that a freshly built barcode actually starts with CODE39 and the other three values, since a wrong DefaultValue is worse than none. A test should construct the control and compare each property against its DefaultValue attribute.